Volume settings chosen in the pause menu's options should survive reloading the level from the pause menu. The current test skips the main menu, so it never checks the path a real player takes. Music and effects levels must stay as set in that case.

The pause test currently calls Game.Start("Level_A_001") and drops straight into the level. That skips the new-game setup that MainMenuPC does on the way in, such as resetting CheckPoint in PlayerPrefs. So the test proves that the options keys change the volumes within one session. It does not prove that those volumes hold when the level is built again. I want the test to go through the menu the way a player does: confirm twice, type the name "Talia", confirm twice more, then wait 60 frames for the level to load. The menu's new-game setup probably also needs to store a FirstPlay flag, so that level startup sees the same state it would in real play. That part still needs a look at how the level reads it.

After the existing checks on pause and escape, the test should pause again. It then picks the entry two steps down, which should reload Level_A_001, and waits 60 frames. It must assert that the scene is Level_A_001 again and that the saved MusicVolume and SFXVolume are 0.6 and 0.4. It must also check that the Main Camera's AudioSource volume is still 0.6 after the reload, and that Engine.Errors stays empty.